The service factory interface has creation methods for the general services, such as the log, log-geral and manutenção-BD services. It has none for the sync queue service. Callers that need to queue synchronization work have no factory method to get that service with unit options. The factory should offer this service the same way it offers the others.

The factory interface lists one Criar…Service method per service. Each takes an optional IUnitOptions that defaults to null, and the Geral ones return interfaces under Services.Geral, for example ILogService, ILogGeralService and IManutencaoBDService. The sync queue service interface, IFilaSincronizacaoService, has no such method. Product code now refers to FilaSincronizacaoModels, so the service is probably meant to be reached through the factory like its neighbours. I will add CriarFilaSincronizacaoService with the same signature shape and place it next to the other Geral entries. I prefer this to having callers construct the service directly, because it keeps unit handling consistent.

Every class that implements the factory interface now has to implement the new method. The concrete factory still needs a look, and so does any test double or mock of it. A test should check that the factory returns a working IFilaSincronizacaoService when options are null and when explicit unit options are passed.